When the test helper looks for something by name and several cameras can see matching objects, the tap lands wherever the first-listed matching object happens to be visible, even if it is only seen by a later camera. Taps and checks should go to what the scene's first camera shows, so tests hit the object a player actually sees and touches.

Today `Find` walks the matching objects one at a time, works out each object's point (the `BoxCollider` centre if there is one, else the transform position), and then asks every camera in `cams` whether it shows that point. The first object that any camera shows wins. So object order in the scene decides the result, and a match seen only by a secondary camera can beat one seen by the first camera. I want camera order to decide instead. Swapping the loops does this: for each match rule, try the cameras in order, and for each camera, try the objects. The rule order stays outermost. A name match seen by any camera still beats a `TextMesh` or sprite-texture match seen by the first camera, and that precedence is what I want to keep. The point per object is now worked out once per camera, which is a cheap repeat.

The summary should say that the first camera has priority, and that a sprite (a logo) can match as well as text. I should check that `cams` lists cameras in scene order. A test should build two cameras that both see an object named X at different spots, and check that `Find` returns the first camera's screen point.